Comments across the solution refer to projects by bare numbers such as 022, 007, 015 and 004. A reader who doesn't know the old numbering can't tell which project is meant. Every such mention should name the project, for example ZalroNo.Section.WPF, so the comments can be read on their own.

In this test file the doc comments say the section core is "composed as 022's App composes it". They also say the Forces page is built "as 022's page factory builds it". The number means nothing unless you already know that 022 is the WPF program. The same shorthand turns up elsewhere: 007 in the enum comments, 015 and 011 in the resource tests, and 004 in the unbounded-depth notes. These should become ZalroNo.Section.Core, ZalroNo.UI, ZalroNo.Desktop and ZalroNo.Section.Analysis. I'll swap each number for the project's own name rather than invent a new label or drop the reference, since the name is what readers will search for and find in the solution.

This is comment-only work, so the test classes such as Pages and ForcesViewModel's construction stay as they are and no test needs to change. The part that needs care is finding every occurrence across the other files. I also need to map each number to the right project. In ResourceTests one comment lists several numbers, and each one must keep its place in the list.